Several generated binding methods in the order service wrapper (placeOrder, retrieveOrders, retrievePaymentType, updateOrder) store the result of their JNI call in a temporary local only to return it on the next line. The same pattern, under names like __ret and __rm, appears across the other binding classes. It adds noise to already long generated methods and makes them harder to read and compare. I want these methods to return the wrapped call result directly. Every method must behave exactly as before: same return values, same reference ownership, same exception behavior.

Each of the four methods builds a stackalloc JValue array, fills it from the parameters, and calls JNIEnv.CallObjectMethod with the cached method ID. It then wraps the returned handle. placeOrder and updateOrder wrap it with Java.Lang.Object.GetObject<Java.Lang.Boolean>. retrieveOrders wraps it with GetObject<ResultOrders>. retrievePaymentType wraps it with JavaList<PrimaryProduct>.FromJniHandle. All four pass JniHandleOwnership.TransferLocalRef. The wrapped value goes into a typed __ret local, and the method returns that local on the next line.

There is no bug here. The local carries no information and nothing else touches it, so it is only clutter. Removing it makes each method one expression that shows what happens: call the Java method, hand the local reference to a managed peer, return the peer. I would rather not add a helper that wraps GetObject and CallObjectMethod together. The method ID differs for every method, and a helper would just move the same text somewhere else without making it clearer.

Semantics have to stay exactly the same. The calls are evaluated in the same order as before: the JValue arguments are filled, CallObjectMethod runs, and then the wrapper takes ownership through TransferLocalRef. If the Java side throws, the exception surfaces from the same call as it does now. A null handle probably still produces a null result from GetObject or FromJniHandle, because the conversion call is unchanged. The declared return types stay the same: Java.Lang.Boolean, ResultOrders, and IList<PrimaryProduct>.

Some methods in other binding classes wrap the call in try/finally to free marshalled strings, for example addItem, removeItem, the valueOf methods and the quantity methods. There I need to check that a direct return is still correct. In C# the return expression is fully evaluated before the finally block runs. So the Java call completes and its result is wrapped before DeleteLocalRef releases the argument strings, just as it does with the temporary. The existing comment in removeItem says the boolean result "is stored before finally runs". With the temporary gone that is still effectively true, but I should reword the comment so it doesn't point at a variable that no longer exists. In the PaymentCodeType valueOf method, the comments about TransferLocalRef and about valueOf throwing sit around the old __rm line. They need to stay next to the combined return so they still make sense.

The same edit applies across the other binding files where this pattern appears. That covers the order item methods, getBatteryLevel and getSettings in the info wrapper, and the enum valueOf methods, where the local is sometimes named __rm instead of __ret. getBatteryLevel returns a primitive float directly from CallFloatMethod. removeItem returns bool directly from CallBooleanMethod. Both are simpler cases with no ownership to transfer. I still need to search for any remaining __ret or __rm locals elsewhere in the project so the style ends up consistent.

Since behavior should not change, tests should pin down the observable contract rather than the code's shape. For a mocked or real service: placeOrder and updateOrder should return a Boolean wrapper with the Java value, retrieveOrders should return a populated ResultOrders for given page arguments, and retrievePaymentType should return a list of PrimaryProduct items. For the try/finally methods, a test should show that an exception from the Java call still propagates unchanged, for instance valueOf with an unknown name. Repeated calls in a loop would probably show whether local references leak, which would reveal any mistake in the ownership handling.